The Dreadweaver AI code decides behaviour states, walk animations and one-shot sound cues with bare numbers such as 0, 1, 2, 4 and 5. Some checks even mix a raw number with named states in the same condition. This makes the state machine hard to read and easy to break: one wrong digit silently sends the creature into the wrong phase or plays the wrong clip, and nothing in the code says what each number means. Every state, animation and clip reference should read by meaning, with gameplay, networking and audio behaviour exactly as they are today.

This part of the AI still passes raw integers in several places. `ChooseAttackWalkAnimation` returns 4 or 5 at random. The initial attack jumpscare calls `PlayOneShotClientRpc(0, 1f)` or `PlayOneShotLocal(0, 1f)`. The reset path calls `EnterPhase(0)`. The state-exit switch uses `case 1` and `case 2`, and the hit-recovery routine calls `EnterPhase(5)`. The worst spot is `wasActiveAssault`, which tests `phaseBefore == 5` next to `StateCrawlAdvance`, `StatePursuit` and `StateAttackVanishReposition`. A reader has to know that 5 is the attack setup state. The sibling partial files have the same habit: 3, 4 and 8 in the sighting and re-engagement code, 2 in the door-slam check, 5 to 8 in the flashlight pressure check, and 0 and 1 as clip ids in the one-shot handler.

I am replacing every literal with a named constant: `StateHiddenAcquireTarget`, `StateHiddenFindWatch`, `StateSightingVisible`, `StateHiddenBetweenSightings`, `StateHiddenPreAttackDelay`, `StateAttackSetup`, plus `AnimWalk1`/`AnimWalk2` and `OneShotInitialAttack`/`OneShotDirectionalCamo`. They sit beside the state names the code already uses. One alternative is converting everything to an enum. But `currentBehaviourStateIndex` and the RPC parameters are plain ints, so an enum would mean casts at every comparison and at the network boundary. Int constants keep the types as they are. Because they are `const`, they also still work as `switch` case labels.

Everything depends on the values matching the old literals exactly. From the usages, 0 is acquire target, 1 find watch, 2 sighting visible, 3 between sightings, 4 pre-attack delay, 5 attack setup, 6 crawl advance, 7 pursuit and 8 vanish reposition. The flashlight check lists 5, 8, 6, 7 in the same order as the names I am giving them, which confirms 6 and 7. The walk animation ids probably index into animator or behaviour configuration, so `AnimWalk1`/`AnimWalk2` must stay 4 and 5. The clip ids cross the network, so the sender calls and the receiving switch must use the same constants in every partial file. I also need to catch leftover comments that say "state 7" or "state 8", and decide whether they stay true.

Tests should fix each constant to its numeric value, so a later renumbering fails loudly. They should check that an attack walk only ever returns the two walk ids. For the hit-recovery path, a test should confirm that `wasActiveAssault` is still true when the previous phase was attack setup.